The request client's method signatures are being reworked, and the parameter that labels each call (the request name) is now called apiRequestName. The billing client still passes the old serviceName label to PostJsonAsync when it changes invoice presentation for mobile and fixed accounts, so it no longer builds against the reworked client. Both calls should keep working with the same URLs, request names and no-cache behaviour. Without this, invoice-medium changes cannot be sent at all.

ChangeInvoicePresentationForMobile and ChangeInvoicePresentationForFix each post to an invoiceMediumEmail path built from customerId and the account id. They pass the request name as the named argument serviceName, and each uses a CacheConfig with DataStrategy.NoCache. The fixed variant carries an inline note that NoCache is needed so the call does not return 304 every time. The IApiRequest signatures are moving to new parameter names: authenticate becomes needsAuth, queryParams becomes parameters, isMSDateFormat becomes useTFormatDate, and the request label is now apiRequestName. A call that names the old parameter stops compiling, and these two calls do exactly that.

The simplest fix is to rename the named argument to apiRequestName and leave everything else alone. The consent client passes its request name by position, so I could drop the name here as well. I prefer to keep it named. It documents what the string is for, and it will keep binding to the right slot rather than silently bind to the wrong one if parameters are ever reordered. The URL strings, the request-name values POST_BILLING_MOBILE_INVOICE_SETTING_URL and POST_BILLING_FIX_INVOICE_SETTING_URL, and the NoCache configs stay as they are, including the 304 comment.

Other methods in this file may also name removed or renamed parameters, so the whole class needs a look, not just these two methods. A build of the project should confirm nothing else names serviceName. A test should check that each call still targets the same path for given ids. It should also check that each still sends its request name and still bypasses the cache.